Passing a LoggingConfig is supposed to replace the app settings completely, but it does not yet. When remote logging, the event log or database tracking fails, the error still goes to the log file named in app settings instead of the configured LogFile. A config with remote logging switched off still fails in an application that has no service endpoint configuration. A LogFile that is a bare file name with no folder cannot be written. The URL from one config also leaks into other writers. Logging driven only by a LoggingConfig should work with no app settings at all.

Today the fallback paths ignore the config the caller passed. RemoteLogWriter's SetupDB, the event log writers and the database tracker all catch their exception and build a FileLogWriter or ExtendedFileLogWriterV1_1 without a config. Those writers then read the app settings, so "Unable to remote log: …" ends up in the app-settings log file, which the existing down-service test reads through StandIns.ReadLog(). The ILoggingConfig constructor of RemoteLogWriter also calls CreateServiceClient() eagerly, whatever EnableRemoteLogging says. With no URL, that is new LoggingServiceClient(), which reads the endpoint from application configuration and probably throws when there is no system.serviceModel section. On top of that, WebServiceEndPointUrl is static, so the last writer constructed decides the binding for every instance.

The fix is to carry the config through. Each writer's GetConfigurationValues(ILoggingConfig) keeps the config in a logConfig field, and every failure path hands it to the file writer. FileLogWriter has to accept a null config and then fall back to app settings, because writers built from app settings have nothing to pass on. I could add separate constructor overloads for that case, but branching on null keeps one call shape at every catch site. WebServiceEndPointUrl becomes an instance field, and CreateServiceClient becomes an instance method. The eager client creation goes away, and SetupDB creates the client lazily. I still need to confirm that SetupDB only reaches that point when remote logging is enabled, since the remote-off test depends on it.

The using around lsc is also wrong. When Construct throws, the client is faulted. Dispose then calls Close, which throws again and hides the error I meant to log. So I close on success and Abort in the catch, before writing the file entry. While I'm in the event log writers, the EventLog instances they create are never disposed, so each gets a using.

For the bare file name, Path.GetDirectoryName("bare.log") returns an empty string, and Directory.CreateDirectory rejects that. Resolving the name with Path.GetFullPath first turns it into the current folder, which already exists, so CreateDirectory does nothing. Relative paths with folders keep working the same way.

The tests should cover four things. First, a bare LogFile gets written in the current folder; the test reads it and then deletes it. Second, logging through a LoggingConfig with remote logging off succeeds in an isolated domain whose config has both appSettings and system.serviceModel stripped out. The message has to appear in the configured file, which shows that no service client is built. Third, the down-service case must write its EndpointNotFoundException text to the config's own LogFile rather than the app-settings log, still return a null id, and leave no remote rows. Fourth, the existing FormatException assertion stays as it is, so a bad format string still reaches the caller.